When the user types a product code while the focused grid row already holds a product, a warning asks whether to continue. Answering No does nothing: the box keeps reappearing until the user picks Yes, so the warning is effectively a trap. The user should be able to decline, staying on the current row without the typed key overwriting the existing product.

Right now, when gridView1's focused row has a non-empty ProductId, the handler shows the XtraMessageBox inside a while loop that only exits on Yes. Because No is the default button, a user who presses Enter, or simply chooses No, gets the same prompt again and again. Only Yes gets them out, and then focus is moved to NewItemRowHandle. So the question is not really a question, and the only way to close the warning forces a focus change.

I'll show the box once. On Yes I keep the existing behaviour of moving FocusedRowHandle to the new-item row. On No I set e.Handled = true so the keystroke is swallowed: the user stays on the row and the product already there is not overwritten. The early return stays on both paths. I'm not adding a Cancel option, since YesNo covers both intents. A test should check three things: No dismisses the box after one prompt, focus does not move, and the cell value is unchanged. Yes should still land focus on the new-item row.